The sound player can currently play sounds two ways: by name from its configured sound lists, or directly from a raw AudioClip. The clip path skips the lists' per-sound setup and keeps its own growing set of child audio sources. It also returns a different kind of handle than the named path. We want a single way in: every sound is played by name from the sound lists, and the raw-clip entry point goes away. Any callers that still pass clips should use named sounds instead.

Right now the player has a `Play(AudioClip, Vector3, AttachedSource, bool focusCamera)` overload next to the named play method. That overload builds a `SoundWrapper` by hand. It takes its source from `TakeClipSource`, sets loop from the attached source, forces pitch to 1, and places the source at the position, at the follow target plus an offset, or at the main camera when `focusCamera` is set. It then calls `BeginSound`. `TakeClipSource` looks through `clipSources` and calls `IsInUse` on each non-null entry until one is free, and `IsInUse` walks the `playing` list until it finds a sound using that source. When no source is free, it creates a new child GameObject named "Clip Source N", and nothing ever removes these. So the clip path keeps a second pool with its own rules, ignores whatever the sound lists configure, and hands back a `SoundWrapper` where the named path hands back an integer id.

I could cap the clip pool or route it through the list sources. But keeping two entry points means keeping two sets of behaviour in step, and the named path already covers normal use. Removing the overload, `TakeClipSource`, `IsInUse` and the `clipSources` field leaves one path into `BeginSound`, and every sound then gets its settings from the sound lists.

The risk is with callers. Anything that relied on the clip overload loses the returned `SoundWrapper`, the camera-focus placement, and treating the position as an offset from the follow target. Those callers, probably in other scripts, need to move to named sounds and handle the id instead. I still need to check whether any of them actually depend on camera focus. A test should show that playing by name still starts a sound at the follow target or at the player. It should also show that no "Clip Source" children appear under the player any more.